The main application won't start under Mono. The single-instance check and the Outlook detection both rely on Windows-only machinery, and Outlook detection fails where COM is unavailable. The app should start and find Outlook there the same way it does on Windows.

At startup the program takes a session-local named mutex, "Local\\IxvidexSoftware.OutlookAttachmentExtractor.exe", to keep to one copy. It then calls Type.GetTypeFromProgID("Outlook.Application") and treats a null result as "Outlook missing". Under Mono, GetTypeFromProgID throws NotImplementedException because there is no COM, and that probably falls into the generic Exception handler. I'm switching the mutex to NamedMutex, the same wrapper the watcher now uses for this name. That keeps the mutex mechanism consistent across processes, so the watcher's acquire test still sees the main app.

For the ProgID, I'd rather catch NotImplementedException specifically, ahead of the generic catch. In that case I fall back to typeof(Microsoft.Office.Interop.Outlook.Application) from the shipped interop assembly. This matches the other projects, which now construct the Application directly instead of going through CLSID activation. Other exceptions still reach the existing handler, and the null-means-missing check still applies on Windows. A test should confirm that the NotImplementedException path yields a non-null type, that the genuine not-registered case still reports Outlook as missing, and that a second instance still sees mutexLocked as false.